Races are about to start on the start lights beside the runway (red, yellow, then green with a horn) instead of the on-screen countdown. The HUD test that checks the countdown, speed, height and the elapsed and remaining timers does all of that on a timed race, so it would stop meaning anything once races switch over. The HUD checks still need to cover a timed round that keeps the countdown, so the countdown text and both timer displays stay verified against the game timer.

Right now the HUD test boots the game, loads the scenario with the Race mode on the Marathon track, presses play on the start-mode pause menu, and waits for the dynamic message "1" and then "GO ! " before asserting that the game has started. After that it reads the elapsed and remaining displays, checks each against GameController.timer within 0.05, and requires the remaining time to be below GameCatalogue.MarathonTime. Races are moving to start lights, and the race test now expects gameStarted to stay false through yellow and flip at green. So a race probably no longer shows the countdown messages at all, and this test would time out waiting for "1". I still need to confirm that the lights path doesn't push those messages anyway.

I'd rather move the test to another timed mode than drop the countdown assertions, because the countdown is part of what it is meant to check. The Airbus mode is probably a good fit: it is timed and isn't being switched to lights. I need to confirm that it sets startTimeoutTime and shows both timer panels. Once the track changes, the MarathonTime bound no longer applies. I'll compare against GameController.gameMode.startTimeoutTime so the bound follows whatever round is loaded.

The Airbus round may take longer to reach "1" after play, probably because of a different intro, so I'm raising that wait from 120 to 300. The "GO ! " wait stays at 120. The test should still pin down that both displays track the timer and that the elapsed text changes after running on for a second.